The asset-type enumeration has grown into a pile of overlapping, inconsistently cased names (ASSET_PREFAB, Prefab, EtcObject, RESOURCES and more). It is being cut down to a small set of categories. Every caller, including field guardian creation, must use the new names so the project builds and assets still load.

Right now `CreateGuardian` clones `"field_" + g.GetObjectPath()` through `AssetManager.Load_n_Clone` with `AssetType.ASSET_PREFAB`. If the load fails, `ar.obj_result` stays null and nothing is created. `ASSET_PREFAB` is one of the old names that go away in the consolidation, so this call has to move to one of the remaining categories. The other callers move to `etc`, `scene`, `monster` and the `char_*` values.

I'm choosing `etc` rather than `monster`. The comment above the method says a guardian always starts at the FieldRoot and may end up as a monster, a companion or an NPC. Tying it to a role-specific category would be wrong. The main-UI guardian `CreateModel` also moves to `etc` for the same kind of object, so this keeps the two consistent. The null-result handling stays as it is. I still need to check that `etc` resolves to wherever the field guardian prefabs actually live. A test should confirm that a guardian spawns in the field and that a bad path still leaves `obj_result` null.